The health-damage tutorial overlay never appears when the player first takes damage. It is meant to pop up the moment health falls below its starting value, but the script watching health sits on the hidden overlay, so nothing ever happens. Players should see the overlay once, on first damage.

Right now Tutorial is attached to the overlay object itself and, in Update, calls gameObject.SetActive(true) when playerStats.health drops below startHealth. The overlay starts hidden, and Update never runs on an inactive object, so the check can only fire on something already active. The tutorial is therefore dead. The scene setup adds Tutorial straight onto the hidden HealthDamageOverlay, which is the real cause. I'd rather split the watcher from the target than try to start the overlay active and hide it later, because that would flash it or need extra state. Tutorial gets a public overlay reference and lives on the always-active Tutorial object. When the condition hits, it activates the overlay and then calls Destroy(this), so the check stops running every frame and can't fire twice.

The scene builder must stop adding Tutorial to damageOverlay. It should add Tutorial to the Tutorial object instead, with overlay set to damageOverlay. The menu test currently forces the overlay on by hand. It should cause real damage by driving the ball into BottomDetector, wait a frame, and assert that HealthDamageOverlay can be found. That tests the real trigger path rather than skipping it.